The superscript helpers in the XPS report code put their results into temporary variables that add nothing. In the Paragraph overload, a second name points at the same object as `main`. Tidy these up so both methods read directly and clearly, with no change to the paragraphs they produce.

The string overload of `Superscript` builds a new `Paragraph` with an object initializer, assigns it to a local `paragraph` and then returns it. The Paragraph overload is more confusing. It does `var paragraph = main`, then sets `FontFamily` through `main` but adds the superscript and subscript runs through `paragraph`. Someone reading it might think `paragraph` is a copy, but it is the same reference, so the caller's paragraph is changed in place. I'll return the initializer expression directly in the first method. In the second I'll use `main` throughout and return it, which makes the in-place change plain.

Behaviour stays the same. The same font is set, the same `Run`s with `FontVariants.Superscript` and `Subscript` are appended in the same order, and the same instance is returned. The `overLine` parameter is left as it is. A test should check that the returned object is the same reference as `main`, and that the last two inlines hold `top` and `bot` with the expected variants.